Two driving-control bugs need fixing. A single downshift drops the car two gears while the displayed gear moves only one. With the clutch partly engaged, the creep target speed can exceed the configured maximum. Gear changes and clutch creep should behave predictably and match the UI.

The clutch branch computes RightSpeed as Min_Speed plus Max_Speed scaled by (ClutchThreshold − Clutch.value)/ClutchThreshold. When that fraction reaches 1, the target becomes Min_Speed + Max_Speed, which is above the intended ceiling. I want the target to interpolate between the two bounds, so I scale by (Max_Speed − Min_Speed). That gives Min_Speed when Clutch.value equals ClutchThreshold and Max_Speed when it is 0. It is a smaller change than clamping afterwards, and it keeps the gradient linear. MOVEMENT and the comparison with R_Speed stay the same and just use the corrected target.

In the downshift handler, carController.Gear_Down() runs whenever carController is set, before the NGear check. The comment there says a normal downshift therefore steps the car twice while CurrentMyGear moves once. So the later path probably already downshifts, and I drop the early call. I still need to check that the neutral branch, which calls NGear_Close, behaves as intended without it.

Tests should check three things. One downshift should move the car's gear and CurrentMyGear by exactly one. The target speed should equal Min_Speed at the threshold. It should equal Max_Speed when the clutch is 0.